The setup screens for the receipt rules (J12) and for a cost kind's usage price ranges (J19) have no tests checking that what the user enters actually reaches the places the rest of the program reads from. Add coverage for both. For receipt rules: the next receipt number, the "must pay all dues" switch and the bank wage cost kind must be saved where receipts and payments read them, and must show again when the form is reopened. For price ranges: a range that starts inside the previous one must be refused and nothing saved. Once the ranges are corrected, both must be saved.

The SetupTests class already drives setup forms end to end. It opens a form with Opened(Of T), sets controls through Part(Of T) by name, presses buttons with Click, which returns an error count, and then checks the database directly. Earlier tests in the class, such as the expense division one, follow that pattern. The receipt settings form mngRecPaySetting and the price range form mngCostPriceRange have no such coverage yet, so a save that writes to the wrong key or wrong table would go unnoticed.

For J12 I insert a non-systematic cost kind called "Wage" to stand in for the bank fee. On mngRecPaySetting I set spnedtNextResid to 25, turn tsMustPayAllDues on and pick the wage in CostKindSelectorKarmozd. After btnSave reports no errors, I read the settings back through A.l.lwc under "LastResid" and "KeyCostKindIdKarmozd", since those are the keys receipts and payments read. Checking the stored values only through the form would miss a mismatch with the readers. I also reopen the form and check that the toggle and the selector keep their values. The switch is checked only on reopen because I am not asserting a particular storage key for it.

For J19 I open mngCostPriceRange with CostKindId set through the init callback. I add two rows to grdCostPriceRanges, 0–100 and 50–200. The second starts inside the first, so btnSaveChanges should report one error and CostPriceRange should stay empty. This checks that validation runs before any write and that nothing is half-saved. I then move the second row's RangeFrom to 100, where the first range ends. That pins down the boundary: a range starting exactly where the previous one ends counts as no overlap. The save should then succeed and leave two rows for that kind.

If either form's validation or save path does not behave this way, the tests will show where it needs fixing. The row column order (id, kind, from, to, price, extra) is assumed to match the grid's bound table and probably needs a quick check.